The research screen's tower-grid setup keeps each tower group's list in a local whose name has nothing to do with the group. They are called previousTypes, currentTypes, nextTypes, nextTypes2 and so on, yet they hold UTILITY, SLOWING, RAPID, STATUS, HEAVY and SPELL. The column order also puts STATUS ahead of RAPID, so anyone reading the loop has to keep checking which name points at which group. I'd like these locals to name their groups so the button-building code reads plainly. The screen's behaviour, column order and layout must not change.

Right now the setup fetches six tower lists from TowerTypeGroup.UTILITY, SLOWING, RAPID, STATUS, HEAVY and SPELL. It stores them in locals named previousTypes, currentTypes, nextTypes, nextTypes2, nextTypes3 and nextTypes4. Inside the per-tier loop it indexes each list by i, asks PlayerStats.Instance.isSelected for that type, builds a ResearchTowerButton and adds it to towerBtns_. After each button it moves pos.x right by BTN_WIDTH plus BTN_SPACER. The columns come out as utility, slowing, status, rapid, heavy, spell. That means nextTypes2 is used before nextTypes, which is exactly what makes the names misleading. The "previous/current/next" wording is unclear in meaning and fits neither the groups nor the order they are used in.

The fix is a rename only. Each local becomes the lowercase group name plus "Types": utilityTypes, slowingTypes, rapidTypes, statusTypes, heavyTypes, spellTypes. I considered reordering the declarations to match the column order. I'll leave them in the current fetch order so the edit stays a pure rename. Another option was to put the groups into an array and loop over columns. That would remove the six repeated blocks, but it would also change the structure. Given the STATUS-before-RAPID quirk, it's easy to get the order wrong that way. The existing comment already records that ordering, and with group-named locals the comment and the code will visibly agree.

The one real risk is swapping a pair while renaming. The most likely slip is the third column, currently nextTypes2, which must become statusTypes. The fourth column, currently nextTypes, must become rapidTypes. I'll pair each old name with its initializer before replacing anything, so no column gets a different group. The indexing by i and the assumption that each group holds at least five types are untouched. The stray double semicolon after one pos.x increment is harmless, and fixing it isn't part of this task. The locked and price arguments stay the same, and so does the selection lookup.

Nothing outside this method refers to these locals, because they are scoped to the function. So no other code should need changes. I'll still search the method for any leftover old name so it compiles cleanly.

For testing, the useful check is that the generated buttons are identical before and after. For each tier row, the towerBtns_ entries should carry the UTILITY, SLOWING, STATUS, RAPID, HEAVY and SPELL types at index i, in that order, at the same x positions. A test that builds the screen and reads the tower types back from towerBtns_ row by row would catch any swapped column introduced by the rename.